The Fennofen notes form still refers to the old names for the current user and the special authorisation code note types. Other Fennofen screens are being moved to the current names for the user accessor and related shared helpers, and this form has to follow so the project builds and stays consistent. Nothing the user sees should change. The company lookup, the Supplier / Controlling / Expense Type list, the check for whether a note is an authorisation-code note, and the uniqueness check across all three categories should all behave exactly as they do now.

Today the form reads the company number through `gApp.CurrentZENVIVIAUser.Company.Number` and uses `FennofenNoteTypes.ntSACApproved`, `ntSACControlled` and `ntSACExpenseType` in three places. `NoteTypeIsSAC` tests whether `mNoteType` falls inclusively between the first and last of these. `GetTypesList` builds a two-column table of integer codes and localized names for the combo. The duplicate check in the SQL uses a `NOTE_TYPE IN (...)` clause over all three codes, so that authorisation codes are unique across the categories rather than within each one. The sibling controls and forms are switching to `gApp.CurrentFMAUser`, so this form has to make the same switch. I'm probably also expected to use the enum's longer, descriptive member names: `ntSpecialAuthorisationCode_Supplier`, `_Controlling` and `_ExpenseType`. I'll confirm against the enum and the application object before I build.

This is a straight rename with no logic change. I'm keeping the `ZENVIVIACompany` property name on the form because the other Fennofen screens keep theirs too, and renaming it would spread into every caller for no gain. I'll map each old member to its obvious new one: Approved becomes Supplier and Controlled becomes Controlling, which matches the localized labels beside them. I'll also update the comment in `NoteTypeIsSAC` so it names the new bounds.

The main risk is the range test. `NoteTypeIsSAC` depends on Supplier being the lowest of the three values and ExpenseType the highest, with only authorisation-code types in between. I need to check the enum's ordering and values. If Controlling doesn't sit between the other two, or if some unrelated member falls in that span, the test silently changes meaning. The SQL clause and the combo codes both build from the enum values, so if the underlying numbers are unchanged, the stored `NOTE_TYPE` data still matches.

A test should check four things. `NoteTypeIsSAC` is true for each of the three authorisation types and false for a non-authorisation note type. `GetTypesList` returns the same three integer codes, in the same order, with the Supplier / Controlling / Expense Type labels. The uniqueness query still lists all three codes. The company number still comes from the current user. I'll also grep the project for any remaining references to the old user accessor or enum member names.